Cask_Move's hurt and destroy handlers, like several other scripts, keep locals that are never read. Examples are a throwaway alpha variable and Instantiate results cast to GameObject and stored but never used. This adds compiler warnings and noise. Clean them up without changing any game behaviour.

In Cask_hurt, the alpha 0.1 goes through a `channel` local before being written into the sprite colour. The hit effect is spawned with `Instantiate(...) as GameObject` into `hitEffect`, and nothing reads that variable. The coin effect in the destroy path stores `Show_coin_effect` the same way. These unused assignments likely trigger compiler warnings and hide what the methods actually do. I inline the alpha literal and call Instantiate as a bare statement. The spawned objects don't depend on the reference, so they behave as before. I keep the get-colour/set-alpha/assign pattern because SpriteRenderer.color is a struct property and can't be modified in place.

The same cleanup fits the sibling scripts. In Control_btn I drop the unused effect locals. In the fade script I inline `alpha_2` and drop the redundant `as Renderer` after the cast. In show_Character and show_Character2 I inline the x targets, and in show_Character I collapse the null-then-assign declarations. Behaviour is unchanged, so a test only needs to confirm that hits still set alpha 0.1 and spawn the effect, and that coins still appear.